The syncing code has fallen behind the rest of the integration library. The result types now live under a plural namespace, the key direction of an attribute configuration element is now called Key, and attribute validators now receive the item being synced. As a result this file no longer builds, and validation cannot see the surrounding item. Bring it back in line.

This file still imports Integration.Concepts.Syncing.Result. It compares configuration directions against AttributeConfigurationElementDirection.KeyValue in two places: the loop that keeps the database copy of a writable external key, and the loop that skips key attributes when applying external values. It also calls galtenixAttribute.Validator.Validate with only the converted value. The namespace, the enum member and the validator signature have probably already moved elsewhere in the project, so these references no longer resolve. I am not changing behaviour here, only catching up. The two direction checks keep their meaning under the new member name. The comment about ClearKeyValue refers to a separate member and stays as it is.

For validation, I pass galtenixItem as the second argument because it is already in scope where the conversion result is checked. That lets validators look at the item as a whole rather than the value alone. The handling of an invalid result stays the same. I still need to check that every validator implementation copes with the item, including a newly created one. Tests should pin down that key-direction attributes are still skipped and preserved, and that a validator receives the same item being synced.